The agency server tests can only check what DocumentInfo exposes. The raw getdocumentlist route also returns AttachmentCount, CategoryID, RefIDType, GroupName, Notify and PrintDate, and nothing checks them. In particular, nothing shows that UpdateDocPrintDate actually stores the print date. The server tests need to read those raw fields too. Also widen the document-list date windows in those tests so they do not run out.

One test class already has a private Docs helper. It uses reflection to call the non-public GetServiceURL and CallServer on PXEPluginAPI against api/pxeplugin/getdocumentlist, then parses the JArray, because DocumentInfo drops several columns. AgencyServerTests needs the same raw view to assert PrintDate after UpdateDocPrintDate. I would rather not copy that reflection. I am moving it into the fixture as a public RawDocuments(owner) that returns every document for the profile with showhidden=true and entityid=1. Docs then becomes a filter on Description over that result. Putting the lookup on the fixture beats a static helper class because the fixture already owns Api, and every test class receives the fixture. The fixture file needs System.Collections.Generic and Newtonsoft.Json.Linq.

AgencyServerTests currently keeps only f.Api. It also has to hold the fixture so it can call RawDocuments. The new assertion should pin an exact DateTime with minutes, 2026-03-04 10:30. That catches date-only storage or timezone shifts. It picks the document by TFDocumentID, not by description. While I'm in there, the GetDocumentList upper bound of 1/1/2030 moves to 1/1/2100 in these tests so they keep passing as time goes by.